The test project finds a free loopback port in two places. The App constructor does it inline, and another test file keeps its own private copy of the same listener code. I want one shared helper so every test that needs a port uses the same logic and the copies cannot drift apart.

Right now the App constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds Url and Stream from that port. The other test class has a private FreePort with exactly the same body. Its tests for TimeStamp and server time and its Fake HTTP server call that copy. Two copies of the same few lines is the whole problem. Nothing is broken, but any later fix to how we pick a port would have to be made twice.

I'll move the logic into a public static FreePort on App. The constructor will call it, and the other file will call App.FreePort. Then its private method and its System.Net.Sockets using can go, since App is already used there for Private. The port can still be taken by someone else between Stop and the later bind, and that is no worse than before. Existing tests using the helper should be enough to check it still works.